The item shop is not checked for the case where it reloads master data as it opens. It should open with its labels filled and no error popup after the player has idled in the lobby for a while. It should do the same when the player comes back to the lobby from a finished game. Without a check, a break in that reload could reach players unnoticed.

The existing ShopTests open the item shop right after reaching the lobby, so the path where the shop reloads master data after time has passed is never hit. I want a test that boots to the lobby, runs "wait 25", opens the shop with OpenItemShop, and waits a frame. It then asserts that there is no "/UIRootError(Clone)" and that PopupItemShopN._instance._blockLevel reads "(1/30)". That label is filled from master data, so it shows the reload worked. The test then plays a game from the shop's BtnStart and returns to the lobby, where the same checks run a second time.

For the round trip, I set the server highscore to 1000000 so there is no new record and the result appears at once. PopupResult's close button only takes input after its count-up ends, and I see nothing public for that. So I read the private "startEnd" field through reflection, with a 150 bound on Until. After BtnClose, I wait until the level is "Menu" and ViewRank.startWorkEnd is true, then wait 25 again before reopening the shop.